In the test scene that the loader builds, the drone's turrets have no beam object to draw their shots with. A drone firing a laser in a test therefore probably cannot show, or even run, its shot the way a real drone would. The built drone should carry a beam for each turret.

The scene loader currently fills the start and hits-pool objects and gives a component to each part that needs one: texts for the counters and the station panel, and the tag, a SpriteRenderer on FrameSprite and a TextMesh on ShipText for the drone. It does nothing for the drone's turrets in ExternalEquipments. The drone tests put an active laser with a target on the drone. I expect the turret code to look for a LineRenderer to draw the beam, and in this built scene it would find none. The turret's exact lookup still needs checking.

I will follow the pattern already used for the counters. For each turret I will create a child named "Beam" with SceneLoader.Create<LineRenderer>, rather than adding the renderer to the turret itself, because the turret probably expects a named child. I will do this before start, hitsPool and screen are turned on, so the turret finds the beam when it wakes. If a drone has no turrets, the loop simply does nothing. The drone test with the firing laser should run to the end without errors.